The P&L comparative report code still reads identifier properties by their old names. It uses `groupID` on the group chart-of-accounts rows and `recordID` on department rows, but the data classes now expose a single `id` key instead. The report needs to match sub-header groups and look up the selected department through that key. If it doesn't, the report won't build, or it will label and group rows wrongly.

Right now the comparative P&L builder looks for an INCOME row's SUB header by comparing `accountEntries[i].accountGroupID` with `header.groupID`. It then collects every INCOME row whose `accountGroupID` equals that header's `groupID`. The department caption is found by comparing `header.recordID` with `options.idDept`. The related report files are being moved to a uniform `id` property on these table classes: `subHeaders[i].id`, `MainDepartmentsTable.id`, and `t.id == options.idDept` in the trial-balance code. So this file has to use `header.id`, `rangeSubHeaderAccount.id` and `header.id` for the department. I'm only renaming the key being read; the comparison logic stays the same. The SUB header-type check, the INCOME filter and the `dept != null` guard are all unchanged. I'm not adding mapping shims or keeping the old names as aliases, because the other report builders are already moving to `id`, and two names for one key would only invite drift.

One edge case stays as it is. If no SUB header matches, `Find` returns null and the next line throws. I'm not changing that here. I still need to check that `GLGroupChartOfAccountsTable.id` really holds the group value that `accountGroupID` refers to. The other side sets `id` from `GetGroupId`, so it probably does. A test should pin down that a group's subtotal gathers all of its INCOME rows and that a department id resolves to the caption "name (departmentID)".